On Mono, the payment distribution grids fail to show fresh data after a reload. The data is read again from the database, but the grid keeps showing the old rows, so the user sees stale amounts until the form is reopened. Each reload should show the current rows and still keep the configured table-style columns.

Today each load clears DS_HandRasp, fills "U_OPLATA" again, and sets GridHandRasp.DataSource only when the source is not already DS_HandRasp. That guard exists because Mono's DataGrid, when handed the DataSet on its own again, drops the columns of the table style. On a reload, though, the source is the same object, so nothing is assigned. Mono's grid only renews its rows when it gets a new source, so it goes on showing what it had.

I plan to clear DataSource to Nothing and then call SetDataBinding with DS_HandRasp and "U_OPLATA". The reset makes the grid see a new source and rebuild its rows. Binding straight to the table, instead of to the bare DataSet, should keep the grid from losing the style columns. The TableStyles.Contains guard stays, since the style must still be added once only; only its comment gets clearer. The same pattern applies to the other hand, auto and not-distributed grids in the sibling forms. A test should reload with changed data and check that the grid shows the new rows and keeps the style's columns.